Creating a WavStream with a bare file name such as "out.wav" (no folder part) fails, because the constructor tries to create a directory from an empty path. A bare name should just write to the current working directory, while paths with missing folders should still get them created.

Right now the WavStream constructor calls Path.GetDirectoryName on fileName. If Directory.Exists reports that folder missing, it creates it. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to Directory.CreateDirectory(""), which throws before the file is ever opened. The old comment even treats this as a rule, that a file name needs a folder part. That is the wrong contract for callers who just want a file in the working directory.

The smallest fix is to skip directory creation when the folder part is empty and leave the rest of the existing check alone. The append and non-append opening paths stay as they are. I'm rewriting the comment too, so it says a bare name needs no folder.

A test should construct WavStream with a bare name in a temporary working directory, in both modes. It should also check that a path with a missing nested folder still gets that folder created, and that an existing folder is left as is.